When a horse move is started with a duration of zero, the position update computes 0/0. That yields NaN, which gets written into the horse's transform and breaks its position. A zero-duration move should place the horse directly at the end point instead.

In HorseController the position is set with Vector3.Lerp from m_StartMovePos to m_EndMovePos. The interpolation factor is m_MoveTimeElapsed clamped to the range 0 to m_MoveDuration, divided by m_MoveDuration. The existing comment already admits that a duration of 0 divides 0 by 0. The clamp forces the numerator to 0, so the factor is NaN, and Lerp passes NaN straight into transform.position.

The smallest fix is to guard the division inside the same expression. When m_MoveDuration is greater than zero, I keep the clamped ratio. Otherwise I use a factor of 1, which lands on the end point, and I update the comment to say so. I could reject a zero duration where the move is started, but I'd have to look at how m_MoveDuration gets set first. Handling it here keeps the "last frame lands exactly on the end point" behaviour for every input.

Testing "greater than zero" also covers negative durations. The once-only callback behaviour should still hold, although I should check the early-return condition for the zero case. A test should set a duration of 0 and check that the position equals the end point and is not NaN.